Uploading a file that sits inside an "images" folder only lands in the remote "images/" folder when the local path uses backslash separators. On systems with another directory separator, such files end up in the root instead. Routing should follow the platform's own separator.

Right now, once the user picks a file and doesn't cancel, the handler adds sFile to cCollection. It then checks with InStr, case-insensitively, whether the path contains the literal "images\". If it does, DoUpload gets "images/" as the remote folder; otherwise it gets the root. The backslash is hardcoded, so the check only works where paths are written with backslashes. Anywhere else, a file under an images directory never matches and uploads to the root.

My fix is to build the search string from "images" plus IO.Path.DirectorySeparatorChar. I'm keeping the same InStr call with CompareMethod.Text, so case-insensitivity doesn't change. I'll also reword the comment to say "an images folder" rather than a literal string. I'm not touching the remote "images/" argument, since it's a remote path that uses forward slashes whatever the local platform.

One edge case remains. A path using the alternate separator, such as a forward slash on Windows, still won't match. It's probably worth checking whether the dialog ever returns paths like that. A test should cover three things:
- a path with the platform separator and mixed-case "Images" routes to "images/";
- a folder like "myimages" followed by the separator also matches, because this is a substring check;
- paths with no images folder go to "".